When a member card is read, the card handler's MemberExecute runs on the background reader thread rather than on the UI thread that started reading. Handlers that update the screen or open windows then fail or behave unpredictably. The read result should come back on the thread that started reading, so handlers can touch the UI directly.

The start method launches the reader inside Task.Run, and reader.ReadCardUid gets the caller's IMemberCardExecute directly. Every card the reader picks up calls MemberExecute on that pool thread. Handlers in the views almost certainly change bound properties or show dialogs, and that needs the dispatcher thread. I can't fix this in each handler, and I'd rather not make the reader know about WPF. So I'll capture SynchronizationContext.Current where reading starts, which should be the UI thread, and wrap execute in a small private class that also implements IMemberCardExecute. It forwards each call through context.Post. I use Post rather than Send because MemberExecute returns nothing, and blocking the reader thread would gain nothing.

If reading starts from a thread with no context, the wrapper just calls the handler inline, as it does today. The staff-card reader has the same wrapper. The hand-card reader uses Send, because its Execute returns a bool. A test should check that the handler runs on the starting context, and that it still runs directly when there is no context.